The setup for the enemy info tag on the AI carrier is hard to read because it uses the locals `p` and `obj2`, which say nothing about what they hold: a pooled panel template and the copy made from it for this carrier. Please give them descriptive names so later work on the tag code is easier. This is a readability cleanup only, and behaviour must not change.

Right now the code looks up either "enemy_info_02panel" or "enemy_info_01panel" from GameObjectPool, depending on SysInfoManager.IsSysLevelHigh. It instantiates a copy, parents the copy under the template's parent, and resets the copy's euler angles and scale. It then enables the copy's UIAnchor and passes the copy into the EnemyTag constructor. The names `p` and `obj2` hide the difference between the shared pooled template and the per-carrier copy, and mixing them up would mean changing the template itself. I'm renaming them `template` and `tagObj`, which makes that difference clear.

I'm keeping this to a rename inside the method. I'm not pulling the instantiation into a helper, because the same pattern may exist in other controllers, and that needs a look before sharing code. Both variables are locals, so nothing outside this block is affected. I just have to make sure every use is renamed, including the argument passed to EnemyTag, and that `template` doesn't clash with another identifier in scope. No new test is needed. It's enough to check that the tag still appears, is anchored, and is placed correctly for carriers in both system-level settings.